The links tile sometimes shows outdated links. When the host detail reloads its record and hands the tile a new links list, the tile keeps showing the old one. Entering edit mode may also misjudge whether any links exist. The tile should always show and edit the current links.

Right now Refresh only calls Items.Refresh on icOdkazyVnitrni and icOdkazyVnitrniEditace, then sets tbZadneOdkazy from Odkazy.Count. That redraws whatever collection the two ItemsControls were bound to earlier. Hosts such as the unit detail reload their record from the database on every Refresh, so Odkazy probably ends up as a different list object while both controls stay bound to the old one. The "no links" label already reads Odkazy and can disagree with the visible items. The edit-mode branch decides whether to add a placeholder row from icOdkazyVnitrni.Items.Count, which has the same staleness problem.

I will rebind both ItemsSource properties to Odkazy at the start of Refresh, before the Items.Refresh calls. I will also base the placeholder check on Odkazy.Count, so the list, the label and edit mode all read one source. A test should swap Odkazy for a new list, call Refresh and check that both controls show it. It should also enter edit mode with an empty new list and check that exactly one placeholder row appears.